When a timebar item (Balken) is placed on or moved to a resource row in the Leitstand graphic, the row assignment is written twice: once by the row and once by the caller. The item's resource link should be kept consistent from one place, so that callers cannot leave a bar and its row out of step.

In both places where a bar gets a row, I first call RemoveTimebarItem on the old Ressource (if any), then xZeile.AddTimebarItem(xBalken), and then set xBalken.Ressource = xZeile by hand. The row owns its item list, so it should also own the back-reference. Having the caller set it afterwards duplicates responsibility. Any caller that forgets the assignment ends up with a bar listed in a row whose Ressource still points at the old row, or at null.

I am making AddTimebarItem (and probably RemoveTimebarItem, clearing it) maintain Ressource itself, so both explicit assignments here can go. I am not keeping them as a harmless extra, because they hide whether the row method really does the job. The row class and any other callers of AddTimebarItem still need a look, so the link is set in exactly one place. Tests should pin down three things. After AddTimebarItem, Ressource equals the row. Moving a bar leaves it only in the new row. A bar with no previous Ressource is attached correctly.